The shared button control in CommonControls is called ObroRel, which is an unclear name. Nothing about it shows that it is the standard button used across the dialogs. It should be renamed in line with the other Tortazo-prefixed controls, such as TortazoHeader. Every form that uses it should be updated so the solution still builds and the designers still open.

ObroRel is a SimpleButton subclass that has no members of its own and only an empty constructor. All of its behaviour comes from SimpleButton. Many forms use it for their buttons. This one, FWyborUslugi, uses it for bAnuluj, bEdytuj, bAktualizuj and bWybierz, both in the field declarations and in InitializeComponent. I'm renaming the class to TortazoButton because it sits next to TortazoHeader in the same namespace. I'm not adding a subclass or an alias, since that would leave two names for one empty type.

Because the class gains no behaviour, this is purely a rename. Each field declaration and each constructor call has to change together, or the designer code won't compile. I'll rename the class file and change every use: dialogs, the FormMain tabs and dialogs, and the PolaDodatkowe control builders that create buttons in code. I'll leave field names such as obroRel1 unchanged to keep the change small. I still need to check .resx files and any reflection or serialized type names that might hold the string "ObroRel". The test that matters is that every form builds and opens in the designer.